The test suites each carry their own copy of the same helpers. HomeTests keeps a private static class with a temp-dir maker, a "boot, set up the save, go to Home" routine, a tap-and-wait helper, and a localized-text lookup. StageSelectTests has its own Home and Text, SaveTests its own NewDir and Text, and the shared Play starter has a Home that cannot set up the save. These copies have already drifted apart. I want one shared set of these helpers that every test uses, so tests read alike and a fix lands in one place. The tests should check the same behavior as before.

Right now HomeTests ends with its own static HomePlay class. It offers NewDir, a temp folder under a "game-tests" directory. It offers Home(setup, dir, platform), which boots, waits 2, runs the setup on the loaded save, then taps through demo and title. It also has Tap, which asserts that a tap prints nothing, waits (1.2 s by default), and returns the screen. Last is Text for a local string. The shared Play class has a Home(dataDir) that runs the same demo/title steps but has no setup hook. So any test that needs the save prepared before Home writes its own version. StageSelectTests does this, and so does the paid-store test in SaveTests, which spells out the boot lines inline.

The fix is to make Play the single home for these helpers. Play.Home should take an optional setup action first, then the data dir, then the platform. Because it runs the setup after the 2-second boot wait and before "tap demo", it covers every caller. That includes callers who pass null and only want a fixed dir, which becomes Play.Home(null, dir). Tap moves over unchanged. NewDir moves over too, and Boot can use it when no dir is given.

Text needs care. Other suites call string.Format on the lookup for tags like STAGE_NAME or STAGE_TOWER_HP. So the shared Text should take params args and format them. With no args, string.Format leaves the lookup as it is, unless the text holds literal braces. The tags HomeTests uses probably have none, but that is worth a quick check.

In this file, the HomePlay class and the System.IO using go away. I add `using static Play;` so that NewDir() and Text(...) read unqualified. I keep Play.Home and Play.Tap qualified, because Home would otherwise sit close to the test's own names and be less clear to read. The menus table, the footer check, the back-key steps and the tutorial stages all stay as they are. Only the helper prefix changes. The timing waits stay the same: "wait 1.2" after back, "3" for the gacha ok, and the 2-second boot wait now inside Play.Home.

Elsewhere, callers of the old Play.Home(dir) must move to Play.Home(null, dir), or the string would bind to the Action parameter and fail to compile. StageSelectTests and SaveTests drop their private Home, NewDir and Text and switch to the shared ones. SaveTests can then reach Home through setup instead of hand-written boot lines. There may be other callers I still need to check.

The tests stay the guard. The footer test still opens each menu with its title and returns home on back. The tutorial test still walks the gacha notice, the free normal draw, story 3 opening the footer, and the end notice granting 100 gold, all on one shared dir. If Play.Home ran the setup at a different moment than HomePlay did, the tutorial stages would show it at once. So keeping the order of wait 2, then setup, then demo, is what matters most.